The ribbon icon code is hard to work with. Some members have unclear names (an `m_a` method, a `p_b` size), and the size constants are named inconsistently. Callers also have no simple way to take another set's large icon, or to copy images at chosen widths so that they still match on high-DPI screens. I want clear names and these two operations.

Today `IconSet.SetIcon` clears the set and calls `AddBySize` for a single pixel size. Callers pass that size through constants whose names are inconsistent: `DefaultIconSizeLarge`, `SMALL_SIZE`, `p_b`. Other calls go through opaque methods like `m_a`. I will rename these across the ribbon builders (`AddAll`, `AddFromResources`, `LargeIconSize`, `SmallIconSizes`, `AllIconSizes`, `NativeItem`). I will also add a `SetLargeIcon` wrapper over `SetIcon` with the large size.

For copying several sizes, the catch is that loaded icons are already scaled by DPI. Matching on the raw width of each `Size` would miss them on non-100% displays. So `CopyImages` clears the set, then, for each requested size, scales its width by `DPIUtils.ScaleFactor` and rounds away from zero before calling `AddBySize`. Only the width is used, and an empty array leaves the set empty.

I also add a `Color` alias to `System.Drawing.Color`, probably because another `Color` type in the imported namespaces would make the name ambiguous. That still needs a check.

A test should cover three things. At a fractional scale factor, each requested width should pick the icon with the scaled width, and a midpoint should round up. Any earlier contents should be replaced, not appended to.